The shared test base cannot yet drive everything the new entry tests need. An entry can only be added with the fixed set of fields, so a test cannot set a URL or an expiration date before saving. The expiration-date dialog has no way to be answered. Selecting an entry in the password list is also unreliable, and the main form is never shown. Entry tests need to fill extra fields, pick or clear an expiration date, and select entries dependably.

Today the start helper builds frmMain behind the login dialog and returns it without ever showing it. AddEntry clicks add, fills description, login, password, account number and notes, then saves at once. Select walks lstPasswords and assigns each item's Selected to whether its text matches. Without a shown form the ListView probably has no handle, so selection and the SelectedIndexChanged handling that loads fields into the textboxes may not happen. I will call main.Show() before returning. Assigning Selected to every item also fires deselection events one by one, and the form may react to a moment with nothing selected. Clearing SelectedItems once and then selecting only the matching item gives a cleaner sequence.

For AddEntry I add an optional Action that runs after the standard fields and before SAVE CHANGES. A parameter for each field would keep growing. The callback lets one test enter a long txtURL and another set an expiration date, and the existing callers stay unchanged because it defaults to null.

The expiration date goes through frmChooseDate, a modal dialog, so the new Choose helper uses Dialogs.On<frmChooseDate>. It sets calDate to the given day and clicks OK, or clicks btnNever_Click when given null. It runs around the click on btnSetExpirationDate_Click. The tests should pin down that a long URL and notes round-trip after Select, and that a selected entry shows its decrypted fields masked.